The button-prompt wall block sizes several of its sprite regions on the menu art sheet using the animation-count constant `ANIMS_MAX`. That constant means "how many prompt animations exist", not "how many pixels wide or tall a prompt cell is". Any time a prompt is added and the count changes, every keyboard prompt width and every Xbox, PS4 and Switch prompt height would shift, and the art would be cut from the wrong place on the sheet. The prompt cell sizes should be fixed pixel sizes that stay put no matter how many prompt animations there are.

In the loading code, `spriteAnimSet` is built with `ANIMS_MAX` as its animation count and 32 by 32 as the base cell size. That use is correct and stays. The problem is that `ANIMS_MAX` is also assigned to `findColumnsOverride` for the first keyboard prompt group, for `PROMPT_HOLD_BREATH`, and for the group that includes `PROMPT_BARF_WHEN_STUCK` and `PROMPT_SPIT`. It is assigned to `findLinesOverride` at the start of the Xbox, PS4 and Switch controller groups. Those values are pixel dimensions passed to `InitAnimData`. `x` also advances by `findColumnsOverride * 2` after the `PROMPT_DPAD_CONTROLS` and `PROMPT_HOLD_BREATH` prompts, so the same number drives the horizontal layout on the sheet. The sizes only come out right because the count happens to equal the intended pixel size, which is probably 48 today.

I will replace each of those dimension uses with the literal 48. That keeps the current source rectangles, assuming `ANIMS_MAX` is 48 now, which I still need to confirm before relying on it. It also breaks the link to the animation count. I considered adding a named pixel-size constant. The file already writes its other dimensions as plain literals, though: 64 for the controller columns and the keyboard lines, 32 for the later keyboard lines, and `23 * 32` or 1120 for the origins. A bare 48 matches that style. The related classes I am touching, `BallSpawner`, `GameModeEditor` and `LederhosenBoss`, get the same treatment, with unrelated constants replaced by the values or proper names they actually stand for.

The controller groups set `findColumnsOverride` to 64 and only their line height was wrong, so only `findLinesOverride` changes there. In the keyboard groups it is the reverse. Some keyboard groups in between set their own widths, and those are left as they are. I still need to scan the parts of this method between the groups for any other place where `ANIMS_MAX` is used as a size. I should also make sure nothing else in the class treats it as a pixel size.

A test should record, for every prompt and every controller offset, the origin point, the width and height, and the frame count passed to `InitAnimData`. It should check that these match the values produced before the change. The accumulated `x` offsets along the keyboard row should match as well. A second check should change the animation count and confirm that none of these rectangles move.